In MajorEmpire, the loop that prunes victory conditions uses a temporary list called simply `list`. That name says nothing about what it holds. The snapshot of existing conditions should have a descriptive name so the pruning logic reads clearly. Behavior must stay exactly as it is.

The method copies `victoryConditions.Values` into a new list. It walks that copy by index and removes from the dictionary any entry whose `Definition` is null or whose `VictoryConditionDefinitionName` is not in `allowedVictories`. The copy exists so that the dictionary can be changed during iteration, as the comment says. Calling the copy `list` hides that purpose. `existingConditions` says it is a snapshot of what was there before pruning. I'm renaming rather than restructuring, for example into a LINQ filter or a keys-to-remove pass, because the loop already works and a rename cannot shift behavior.

Only the declaration, the `Count` bound and the indexer change. The null-definition check, the allowed-list check and the removal call stay as they are. The same kind of naming cleanup is happening elsewhere; the pirate fleet order's `keyValuePair` is becoming `shipAmount`. No test change is needed. Existing coverage that pruning drops disallowed and definition-less conditions should still pass.